The XML doc comments on ITargetSettingsService are written in Polish and call the target "PXP API". Non-Polish contributors can't read them. They should be in English and use the product name PPM Express, matching the rest of the codebase.

ITargetSettingsService has a single method, Get, which takes a CancellationToken and returns a Task of TargetSettings. Its summary, param and returns docs are in Polish and refer to the target as "PXP API". The CSV maps elsewhere already label columns with "PPM Express", so the comment uses a name that doesn't match. I'll write English documentation that says Get returns the settings needed to work with the target PPM Express API instance. The cancellation token is described as belonging to the asynchronous method. Only the comments change; the signature and behaviour stay the same.

I'm doing the same cleanup in IVersioningService, which has Polish comments too. I'm also renaming the underscore lambda parameters in the CSV class maps to "mapping" for readability. Other interfaces probably still carry Polish docs and need a look. There is nothing to test, beyond checking that the build still produces valid XML documentation.